The editor panels set their GridBagConstraints with bare integers, such as fill = 2, gridwidth = 0 and gridheight = -1, and comments have to explain what each number means. This is hard to read and easy to get wrong when someone edits a layout. The layout code should state the intended fill, width and height behaviour directly, with the on-screen layout left unchanged.

This panel builds a row from a property label and a text field, then adds an expression area under it. It sets gridheight = -1 and fill = 2 on the label, gridwidth = 0 and fill = 2 on the text field, and gridwidth = 0, gridheight = 0 and fill = 1 on the expression. The comments beside them say these are RELATIVE, HORIZONTAL, REMAINDER and BOTH. That makes the comments the only place the intent is recorded, and nothing stops a typo from producing a different but valid layout.

I will swap each literal for the matching java.awt.GridBagConstraints constant: RELATIVE, HORIZONTAL, REMAINDER and BOTH. The values stay the same, so the layout at runtime stays the same. Tidying the comments is a separate question. I am fully qualifying the name here, as another editor in this batch does, to avoid relying on an import I have not checked. The sibling editors get the same treatment, including anchor 17 becoming WEST and fill 0 becoming NONE. One of them reuses NAME_LABEL for its value 0, and that is outside this file. A test could lay out the panel and check that the expression area gets the extra space and the text field stretches horizontally. Checking the bounds before and after the swap is enough.